Several test classes each work out a new user's first tab id the same way: they open the Cut Home page and pull the first menuid from its links. HomeTests and PortalTests each keep a private copy of this, and ClipListTests and ClipTests repeat the regex inline. ClipTests even uses a slightly different pattern that is anchored to the "个人主页" label. I want one shared way for a signed-in test user to get their first tab, so the tests stay consistent and a change to the page markup only has to be handled in one place.

Right now HomeTests and PortalTests each define a static FirstTab(Browser user). It GETs the Home page and returns the first match of Home.aspx?menuid=(\d+)". HomeTests builds the path from its Home constant, and PortalTests writes the full "/User/UserZone/Cut/Home.aspx" path out. ClipListTests.UserWithClips inlines the same regex. ClipTests uses a stricter pattern that ends in ">个人主页", so it matches the first tab by its label and not by its position. The page is the same in every case, so the logic belongs on Browser, which every one of these tests already holds.

I'll add an instance method FirstTab on Browser that uses the literal Home path and the looser, label-free pattern. Then I'll remove both static copies and point every call site at the method, including the calls that discard the result and only need to open Home so the first tab is created. For ClipTests this gives up the label anchor. HomeTests asserts that "个人主页" is the first tab after a single addmenu, so returning the first menuid should still give the same tab, but that is worth confirming. The Regex usings in the files that no longer need them also deserve a check. The existing tests already cover this behaviour, and they should pass unchanged.